The AvoidCoolDown and CriticalUp relics feed the wrong character stats. AvoidCoolDown currently changes the roll cool time. CriticalUp adds to mobility rate instead of critical chance. Each relic should raise only its own stat, so that equipping one gives the bonus players expect.

In the relic loop, AvoidCoolDown adds relic.Value1 to world.effectRate. Later, effectRate is copied into world.rollMaxCount, which makes this relic a direct change to the roll's cool time. The comment there even says relics are included. CriticalUp adds to world.mobilityRate, which has nothing to do with critical hits. Both look like copy-paste slips. The other cases, such as BloodHp into bloodHp and SkillDamageUp into skillDmgUp, each write to a field named for the relic. I'll follow that pattern and route them into world.avoidCoolDown and world.criticalUp.

Those fields probably still need declaring on the world stats type. They also need consumers, in the roll/dodge logic and in the crit roll, which I have to check elsewhere. Until then the relics do nothing rather than something wrong. rollMaxCount stays derived from effectRate alone, so I'll drop "relics included" from the comment. A test should equip each relic and assert that effectRate, rollMaxCount and mobilityRate stay unchanged while the intended fields grow by Value1.